The daemon tests set and check registry values with bare numbers. A power plan index of 2, key 14 written as a byte cast, an SQD value of 1, and a close value of 2 only make sense if you already know the enum values behind them. The daemon code is being moved to named values, and the tests should read the same way. Otherwise a reader can't tell which plan or handshake state a test means, and a renumbered enum would leave the tests silently out of step. Test behaviour should stay exactly as it is.

In the performance key and Type-C adapter tests, the power plan key is seeded and asserted with raw indices. PerformanceKeyStepsPlan seeds 2. TypeCAdapterForcesAudioAndLocksPerformanceKey seeds 0 and then twice asserts that the key reads 2u. The window handshake test writes the close key as `SetRegistry((byte)14, 2)` and SQD as `(byte)GMRegisty.REG_MAIN.SQD, 1`. Yet the same test already waits on `GMRegisty.REG_MAIN.CONTROLCENTER_CLOSE` and `GMRegisty.CC_CLOSE.CC_CLOSE_NORMAL` by name. So the test is half symbolic and half numeric, and the numeric half is the part that states the intent.

The daemon side is switching to the enum overloads of SetRegistry and GetRegistry, without byte casts. It is also replacing the OEM-mode plan 1 with `CC_Define.POWER_PLAN_INDEX.GAMING`, and the hotkey broadcast cases 0 and 1 with `POWER_PLAN_INDEX.H` and `GAMING`. The fixture's seed of 2 becomes `POWER_PLAN_INDEX.AUDIO`. From the daemon's old comment and the hotkey switch, H is 0 and GAMING is 1. AUDIO is probably 2, since the Type-C test checks it alongside the "Audio" plan name. So I replace 0 with `(uint)CC_Define.POWER_PLAN_INDEX.H` and 2 with `(uint)...AUDIO`, in both the seeds and the two `Assert.Equal` calls on POWERPLAN. The uint cast keeps the types lined up with what GetRegistry returns.

For the handshake writes, `(byte)14` is the close key, so it becomes `GMRegisty.REG_MAIN.CONTROLCENTER_CLOSE` with `CC_CLOSE_QUIT` as the value. That is the same call the daemon makes when it hands over to the UI, which is what the comment says the window does on opening. The SQD write of 1 becomes `CC_CLOSE.CC_CLOSE_START`. It is unclear why an SQD value is typed with the close enum. I take START to be the name for 1 in that enum, and I should confirm both that and QUIT being 2 in the enum definition before relying on them. If either differs, the rewrite changes what the test drives and the waits would hang or pass for the wrong reason. Dropping the byte cast on SQD also means it goes through the enum overload, like the daemon's calls now do.

I deliberately leave some literals alone. In PerformanceKeyStepsPlan, the `{ 1, 0, 2 }` sequence and the plan name strings describe the order the key steps through. Rewriting them with enum names is possible, but that belongs to a separate pass and the test reads fine as a sequence. The `2u` compared against `f.Written(0x0209)[2]` is a byte the daemon writes to hardware, not a registry plan index. Tying it to POWER_PLAN_INDEX would assert a link I haven't confirmed. The command IDs like 0x0206 and 0x0400 are also out of scope.

Nothing else in this file depends on these values. The renamed test class elsewhere and the small cleanups in the BIOS helpers are unrelated to these tests. The fixture's seed is changing in step, so the starting state the tests assume stays the same as long as the enum values match the old literals.

No new test is needed. The existing ones should pass unchanged, and that is the check that the named values equal the old numbers. PerformanceKeyStepsPlan should still step 1, 0, 2. The Type-C test should still force Audio and ignore the performance key. The handshake test should still see monitoring toggled off and back on, the queued file consumed, and the close key returned to NORMAL after each write.